The Infinite bingo test stops checking once the draws play and the link window closes. It never confirms that the board's 25 clear marks match the cells the server says are cleared. The wanted outcome is a test that fails if the display and the server's kept state disagree after the draws.

At this point the test has played the draws, tapped LinkWindow closed, and checked that the window is hidden. It then moves on to a later draw that should pay no line again, guarded by a check against `infinite.GetBingoData(0).detail`. Nothing compares the visible `clearMarks` on `board.BingoBoard[0]` with the server's record. Reading the client's cached data would only tell me the client agrees with itself. So I want to ask the server fresh: send an `InfinitePurifyInitPacket` through `View.SendPacketToServer`, capture the `InfinitePurifyInitPacketRes`, and wait with `game.RunUntil` until it arrives.

The `detail` field is a bitmask where bit i marks cell i. I probably need to map bits 0 to 24 into a sequence of booleans and compare that, in order, with `activeSelf` of each clear mark. That comparison pins down both the count and the position of each mark. It assumes `clearMarks` is ordered by cell index, which I should confirm. It also needs `System.Linq` in scope, which I still need to check.